The paged member list has two problems. Tapping the "上一页" or "下一页" row can open the member menu as if it were a person. Also, assistants are listed oldest first, while the full member list puts each new assistant just after the teacher, so the two views disagree. Page rows should behave only as page controls, and assistants should appear in the same order in both views.

Today the page rows are built as plain Member objects with only a Name and a ListItemType. Their Role is left at the enum's default, which is probably a value the click handling treats as a real member, so the menu opens. I want to keep these rows as Member instances so the list type stays the same. I will give them MemberRoles.普通成员 explicitly. AddMember gives that role to no one, so it opens no menu. I will note on the enum that the page rows carry it, and state the reason where the rows are made.

For ordering, Ordered sorts teacher, then assistants, then students, and within each group by EnterClassTime ascending. The full list inserts each newly entered assistant right after the teacher, which gives newest-first among assistants. So I will flip the secondary key for assistants only, using the negated EnterClassTime.Ticks, and keep ascending ticks for everyone else. Ticks are non-negative, so negating them cannot overflow.

Tests should pin three things:
- page rows carry 普通成员 and open no menu;
- with several online assistants, they come newest first;
- the teacher still leads and students stay in entry order across page boundaries.